When I click the offset calibration start button with an empty or non-numeric count or target box, the offset start button turns orange and it and the main start button are disabled before the input fails. The bad input should instead give a plain message and leave both buttons usable.

The offset start handler sets OffsetStartButton orange and disables it and StartButton first. Only then does it run Convert.ToInt32 on OffsetCountBox.Text and OffsetTargetBox.Text, and that call throws on empty or non-numeric text. Because the throw comes after the buttons change, the window can be left with both start buttons disabled and nothing run. The fix is to parse both values first, catch the exception, show its message and return before touching any button. I'd rather not try to re-enable the buttons inside a catch that comes later, because that spreads the cleanup across two places. Catching Exception rather than FormatException alone also covers OverflowException for numbers outside the int range.

The sibling window's offset handler probably has the same order and should get the same change. A test should clear OffsetTargetBox, click OffsetStartButton, answer the message box, and assert that OffsetStartButton and StartButton are both still enabled.